The bomber challenge soccer play-run test never checks how far a bomb's explosion reaches. A regression in bomb range could slip through unnoticed. The test should confirm that the expected range value of 6 appears in the run output, at the right point in the round.

The test in BomberChallengeSoccerTests runs the "bomber-challenge-round" minigame through PlayRun. It asserts an ordered list of output strings with Shows. The sequence covers the profile RPC OnlinePerfil(3, 6, 5), the MaxBombs changes, the bomb network instantiation, then the create and drop RPCs, the kick, the life change, and the result screen. The second profile argument is 6, which probably feeds the bomb range. Nothing in the test checks that this value actually reaches the bomb, so a broken range would still pass.

I'll insert "BombRange.MaxRange = 6" right after "== rpc OnlineDropBomb" and before the bomb's log line. That is probably where the range gets applied once the bomb lands. If Shows checks order, I need to confirm that the real output emits this line in that position. Otherwise the new check fails for ordering reasons rather than a real regression. I'm not adding a separate test, because this run already reaches the point where the bomb is placed. No production code changes.